The load-condition class and every related domain class still use the zenlelix prefix. That includes the base object, the component, the type-code method and the check and parameter helpers. The rest of the codebase is moving to the csi naming, and a mix of both prefixes makes the code hard to read and to search. It also blocks callers that already expect the csi names. The load-condition class should follow the csi naming throughout. Its type code (117), its lookups by Nome, and the behaviour of checkExists and getQk must stay exactly as they are.

The load-condition class sits in the selbeZa namespace and derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and reports type 117 through its zenlelixType override. checkExists looks up a condition with component.getObject(117, "Nome", Nome). When none exists it creates one: it builds the object, calls createDataRow and setDefault, and then sets the name, description and coefficients. getQk returns 0.0 when nothing matches. None of that logic is wrong. The only problem is naming: the base types it depends on are being renamed to the csi prefix.

Since the base class, component, check and parameter types are becoming csiObject, csiComponent, csiCheck and csiParameter, this class can't keep compiling under its old names. Its override also has to become csiType, or the override won't match a renamed virtual. I'm doing a straight rename and not adding aliases or a compatibility subclass. Keeping both names alive would recreate the confusion I'm trying to remove, and the other classes I'm touching are switching outright too: the GEO load combination, the wall calculation and the tax code.

This is a rename only. The type code stays 117, the "Nome" lookup key stays, and the casts in checkExists and getQk just change target type. The comments in this file don't name the old prefix, so I'm leaving them alone. Callers elsewhere have to move with this class. The wall calculation, for example, casts the result of csiActionCommand.SelectByListEditor(..., 117, ...) to this type when it picks tipoQ. I still need to search the whole project for any leftover zenlelixCondizioneCarico references, reflection by type name, or persisted class names. Those would break silently rather than at compile time.

For tests, a build without errors is the main gate. Beyond that, I want a test that calls checkExists twice with the same Nome and confirms the second call doesn't overwrite psi or qk. Another should confirm that getQk returns the stored qk for an existing name and 0.0 for a missing one. A last check should confirm the list editor still resolves type 117 to this class.